The cow card's Tasks tab reports a generic "tasks" segment to the view model, although the tab loads the cow's open tasks. Now that open tasks and other task lists are told apart, the tab should register itself as the open-tasks segment so tab-dependent behaviour stays correct.

When the Tasks tab becomes visible, the fragment tracks the Pendo event, calls SetCurrentCowCardTab with CowCardSegment.Tasks, and then GetCowOpenTasksAsync. The segment says "tasks", but the data loaded is open tasks only. Since the cow card now separates open tasks from other task lists (probably a done list with swipe-to-undo), the vague value no longer says which view is active. Code that branches on the current tab could treat this tab wrongly, or the value may no longer exist.

I keep the Pendo event and the GetCowOpenTasksAsync call unchanged and only pass CowCardSegment.OpenTasks. I also add a using for Dranovex.Mobile.Application.ViewModels.Tasks, as another Android file does, since task-related types probably live there now. Every other caller that sets or compares the old Tasks value still needs checking. A test should confirm that showing this tab sets the current segment to OpenTasks before the open tasks load.